The names of the container kinds no longer say what the containers are. PlantTall, PlantWide and Mineral tell nothing about what harvesting them gives. The same goes for the kind names of other enums. We want names that match what each kind means, so the game code reads plainly and stays easy to maintain.

In Container, the step logic sends PlantTall, PlantWide and Mineral to ContainerStep.Harvest. The reagent switch then maps PlantTall to items.Rules.Herb, PlantWide to items.Rules.Spice, and everything else to items.Rules.Gemstone, with a comment marking that fallback as a mineral. So the kinds are really Herb, Spice and Gem, and the shape-based names only hide that. The enum is being renamed across the project, so this file has to follow: the harvest check becomes Herb, Spice or Gem. The reagent arms become Herb and Spice, and the default arm stays Gemstone. I keep the default as a catch-all rather than adding an explicit Gem arm, so the behavior does not shift for any other kind that reaches it.

Other code compares ContainerKind by order, using Herb and Barrel as bounds, so the renamed members probably need to keep their numeric values and position. That still needs a look. A test should check that each harvestable kind still yields the same reagent and step as before.